Several identifiers across the factory code are misspelled: the path finder's constructor parameter and its loop counter, the path length field on machines and item paths, a debug flag in player movement, and a debug drawing helper in the utilities. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In PathFinder the constructor takes an optional parameter spelled _turneMultiplier and assigns it to turnMultiplier. The search method counts loop passes in a local called cicles. I am renaming these to _turnMultiplier and cycles. The counter is local, so nothing outside the method sees it. The parameter name is different: a caller passing it by name would break. So I need to check the project for named-argument uses of _turneMultiplier. The default of 4 and the ordering stay the same, so positional callers are unaffected.

The same cleanup covers other files. The public field pathLenght on MachineBase and ItemPathToFollow becomes pathLength, and I need to find every reader, including OutputPoint.CalcSpace and ConveyCross. DedugDrawTri in Utils becomes DebugDrawTri, along with its callers. The private flag isShowindNumbersGrid in PlayerMovement becomes isShowingNumbersGrid. Because pathLenght is a public field on a MonoBehaviour, Unity probably serializes it by name. Saved scene or prefab values could then be dropped on load, so that needs a look. No behaviour should change, and a clean compile plus the existing path-finding and conveyor behaviour staying identical is what matters.